The serial read, UI-invoke, parameter-parsing and log-save paths in the blimp control panel carry leftover clutter. There are temporaries that are never used or used only once, a literal 2 where the time slot of the incoming data is meant, and redundant parentheses in an Invoke argument. The code should read cleanly and say what it means, with behaviour left exactly as it is today.

In the serial receive handler I cast sp to SerialPort and then read BytesToRead into count and allocate byteData of that size. Neither is used again, because the handler reads with ReadLine once IsOpen is true. These two lines do nothing while the port is open, so I drop them. The ReadLine path stays the same. When a parameter line contains a colon, the parsing routine sets lastReceivedIndex to a bare 2. The comment says a time line like "12:34:56" starts the sequence, so the 2 stands for the time slot. I replace it with the DATA_TIME_INDEX constant. I still need to confirm that the constant equals 2 and matches the case label the switch uses for time, or the order in which the data boxes fill will shift.

The rest is inlining. In the Invoke call I write newline without the extra parentheses. In the save handler I pass sfd.FileName straight to the StreamWriter and loop over lbData.Items directly instead of through filename and strData. The file is still overwritten, and pausing still happens first. In the xmlParsing code the same tidy applies: File.Create(...).Close() replaces the void1 temporary. None of this should change behaviour, so a test only needs to confirm that a time line followed by the data lines still lands in the same boxes, and that a saved log matches the list contents.